The tests reach into forms by reflection in several places, and each file carries its own copy of the plumbing. The Rappi webhooks test has its own private way to fire protected control events such as OnKeyPress, OnEnter and OnLeave. This duplication should go, and the test should use the shared screen helpers like the rest of the suite, with no change in what it checks.

Right now the webhooks test has a private helper, Evento. It takes a form and a control name, looks the control up through Pantalla.Campo, then finds the protected method on typeof(Control) with NonPublic and Instance binding flags and invokes it with the event args. That is the same kind of reflection the other test files repeat. I am already moving the Mono configuration lookup into Datos.Ajustes so those tests stop copying it, and this fits the same cleanup. Pantalla already holds the form helpers the test uses (Campo, Afirmativo), so firing an event belongs there as Pantalla.Llamar, which takes the control itself rather than a form and a name. That lets me pass the url TextBox I have already fetched for the OnEnter call instead of looking it up again by name.

One thing needs a look. The old code resolved the method on Control, so overrides on TextBox ran through virtual dispatch. Llamar must find protected members declared on a base class and still dispatch virtually. After that Evento can be deleted. The assertions must stay as they are: both 'a' and '\r' come back Handled for each box, entering txtWebhookUrl fills "https://", and leaving either url box with "rappi.com/pedidos" turns it LightPink.